The diagram-drawing code reads the schedule table through bare row numbers: whether the extra sun and moon channels are active is decided by checking column 7 of rows 4 and 12, and nothing says what those rows mean. The same rows are addressed by number in other files too, which makes the table layout easy to get wrong when editing. The scale and interpolation divisions also cast both operands to double, which is noisy. Please make the row references self-describing and tidy the arithmetic, without changing any drawn pixel, colour or channel count.

Right now the drawing routine builds its scales as pbx_dia.Width divided by 1440 and (Height - 1) divided by 255, with both sides cast to double. In the midnight-wrap branch it does the same for each slope: the Y difference or the per-channel colour difference divided by minsTotal, with both operands cast to double. Further down, the channel count starts at 8 and grows by 4 when temp_arr[ACT_OUTPUT, 4, 7] is 1 and by another 4 when temp_arr[ACT_OUTPUT, 12, 7] is 1, which also sets chExt[0] and chExt[1].

The real issue is the literals 4 and 12. They are rows of the per-output schedule table, and the related module code addresses rows 4 through 7 plus an offset of 8 for the moon side by number. Row 4 is the sun break start-start entry, and 12 is the same entry in the moon block. I want names for these: SUN_BREAK_START_START for 4 and MOON_BREAK_START_START for 12, so the flag check reads as "is the sun/moon break block enabled". I still need to check where these constants live, or add them next to the other table layout definitions, and confirm their values are exactly 4 and 12. If either value is off, the channel count is quietly wrong.

I'm choosing names over a computed expression like SUN_BREAK_START_START + 8 in this spot. The other file keeps using the offSetModule addition because it picks sun or moon at run time. Here both checks are fixed, so a dedicated moon name reads better. That file should switch to the same sun constants (start-start, start-end, end-start, end-end for rows 4 to 7) in the same pass, so the layout has one definition.

The cast cleanup must keep the left cast in every case. In C#, a double divided by an int promotes the int, so dropping only the right-hand (double) gives the same result. Dropping the left one would turn expressions like finColor / minsTotal into integer division and truncate the slopes to zero for most ramps. The cast binds before the division, so (double)(startY - endY) / minsTotal still converts the difference first. Both 1440 and 255 are int literals, and the width over 1440 stays fractional. With a 720 px box it is still 0.5.

Edge cases stay as they are. If minsTotal is zero, the division was already floating-point and behaves the same as before. This tidy-up does not add or remove any zero guard. Convert.ToInt16 on the interpolated values and Color.FromArgb on tmpColor see identical inputs, so rounding is unchanged. The branch ordering (startY >= endY, and the per-channel >= comparisons) is untouched.

A test should pin down both halves. For the scales, it checks that a 720-wide box gives timePX 0.5 and that the midnight edge Y for startY 100, endY 40 over 240 minutes, 120 minutes before midnight, comes out as 70, as the comment says. Colour channels need the same check in both directions. For the channel count, it sets column 7 of the sun and moon break rows in each of the four combinations and expects 8, 12, 12 and 16 channels, with chExt matching. It also checks that a flag in some other row doesn't count, which catches a wrongly valued constant.